The faces in our popups are wrong or missing. The friend and the future self always show fixed sprites assigned in the inspector, not the characters the game actually generates for them. Youtuber market popups only get a face if that youtuber's image was already loaded into the asset cache, and otherwise show none. Every popup should show the real generated photo of the character it is about. Separately, after a screen is opened with nothing else open, going back can reopen a stale earlier screen. It should not.

Today `UIController` gets faces in three ways. `GetFriendFace` and `GetOldMeFace` take a `delegate_Face` and immediately call it with `spriteFriendFace` or `spriteOldMeFace`, which are serialized fields set by hand. `ShowExitPopup` and `ShowGameOver` skip those methods and pass `spriteOldMeFace` directly. The youtuber market popups, `ShowGenericPopupSuperHomoYoutuber` and `ShowGenericPopupSuperBiYoutuber`, call `GetYoutuberFace`. That method looks up `"youtuber_sprite_" + youtuber.GetID()` in `AssetsLoader.images` and returns null when the key is missing. So the narrative characters never match their generated look, and a youtuber whose image was never cached gets an empty face.

The photos come from `Game.instance.youtubeGen.GetPhoto`, which takes a youtuber controller and a `GenerateYoutubers.OnComplete` callback with a (Sprite, Object) signature. I want everything to go through it. The friend uses `Narrativa.GetYoutuberController()` and the future self uses `Narrativa.GetOldMeController()`. I still need to confirm that both return a controller `GetPhoto` accepts. `GetFriendFace` and `GetOldMeFace` were already callback-shaped, so I keep them as the entry points and change their parameter type to `GenerateYoutubers.OnComplete`. That makes `delegate_Face` pointless, so it goes. The two sprite fields and `GetYoutuberFace` go too. Keeping the inspector sprites as a fallback would only hide the mismatch. The cache lookup is the thing that misses, so there is no reason to keep it. I have to search the project for other users of `delegate_Face`, `spriteFriendFace` and `spriteOldMeFace` and move them over. Since the callback shape is the same, those edits should be small.

The photo may arrive later, so the popup calls have to move inside the callback. That applies to the exit popup, the game over popup and both youtuber popups. Each youtuber popup builds its `UIGenericPopup.Data` from the sprite it receives, sets `data.youtuber`, and then calls `ShowPopup`. Each call just becomes "fetch the face, then do what it did before". I avoid preloading faces at startup because `GetPhoto` already owns generation and caching.

There is a timing edge in `ShowGameOver`. It clears `popupQueue` first and only shows the game over popup when the photo is ready. If `GetPhoto` is truly asynchronous, another popup could be queued in that gap. That needs a look at how `ShowPopup` queues. If `GetPhoto` calls back synchronously for a cached photo, the behaviour is the same as before. The callback could also fire after the scene has changed, and I want to check that `GetPhoto` handles that.

When popups open later than before, the bookkeeping in `Show` matters more. Right now `lastPopup` is only updated when `activePopup` is non-null and different from the new screen. Opening a screen with nothing active leaves `lastPopup` pointing at whatever was there long ago. `HideAndActiveLastScreen` can then bring back a screen that has nothing to do with the current flow. I will change the rule to this: whenever the new screen differs from the active one, the previous active screen becomes `lastPopup`, even if that is null. `Out()` is called only on a non-null previous screen. Re-showing the same screen still leaves both fields alone. I'll document this on `Show`, along with the fact that the new screen may still change `lastPopup` while it fills itself.

Tests should cover four things. The exit and game over popups show the sprite returned for the future-self controller. The friend face comes from the narrative youtuber controller. A youtuber market popup shows a face even when `AssetsLoader.images` has no entry for that youtuber. Opening a screen with no active popup leaves `lastPopup` null, so going back does not revive an older screen. I would also check that showing the already-active screen does not call `Out()` on it.